The configuration menu has no way to set which warehouses each user type may use, or which detail-account classes each user type is allowed. Administrators need both screens in the Config menu so that a warehouse keeper's user type can be given its branch, letting that user log in working against it, and so class permissions can be ticked and unticked per user type.

The main form keeps a menu table. Each row carries a group number, a caption, a module, a form name, and an optional call argument. The Config group (21) currently ends with the backup and fiscal-year partition screens. Two rows belong there: the warehouse-permission form with a search back-query on I_UserTypeInvAllowV, and the detail-class-permission form with one on I_vwUserTypeDetailClassAllow. These follow the same pipe-separated layout as the other rows that pass InvAcc.Dsc_Srch.BackCallQuery.

The type resolver tries, in order: Name with the module assembly, then Near's namespace plus Name, then JMPUB. Those two forms may live where none of these lookups reach them, so I'm adding one last fallback, a bare Type.GetType(Name). It runs only when every earlier lookup has returned Nothing, so forms that resolve today are not affected. Rather than widening one of the existing lookups, I add it at the end. Tests should open each screen from the Config menu. On the warehouse screen, ticking the central warehouse for a new user type and saving should show "ثبت شد", and that type's user should then log in with branch 1. On the class screen, ticking and then unticking a class should insert and then update its I_UserTypeDetailClassAllow row.